The server's start-up tests stop at checking what the home page says. Nothing tests the browser side. Each page links the browser script WebGui.js, the default layout stylesheet and per-form stylesheets, and those files must actually be served with the right content type. Pages inside application folders link the same files relatively, and those requests must resolve too. The script's round trip from a form must also work: posting the login form should return a reply the script can apply. A failed login should update the form in place, and a successful one should navigate home. These paths need end-to-end coverage.

Today the start-up tests fetch pages through the shared server fixture with a fresh browser client and make assertions on the HTML. For example, they check that the desktop title appears and that no password field remains after login. That proves pages render. It does not prove that the script and stylesheets the page depends on are reachable. It also does not prove that the JSON reply the script consumes is produced over real HTTP. The reply's shape is covered separately by a unit test on the response object. That test checks that ToJson yields an ordered list of objects with type, id and data. This leaves the wiring between page, static files and form handler untested.

I want to test this through the running server rather than with more unit tests. The failures I care about sit in the wiring: whether link tags carry a version query, whether a versioned URL like WebGui.js?v=1 still resolves, whether the media type is application/javascript or text/css, and whether a path relative to an application folder resolves. Control%20Panel/LoginForm/3/LoginForm.css exercises both the folder prefix and an escaped space. An unknown file such as NoSuchFile.js should be a 404, not a page. Checking that the script contains the clientAction function confirms that the real script is served.

For the round trip, the form's element id is generated (gpc plus digits), so I first fetch the login page and take the id with a regex anchored on class="LoginForm". I then post what clientAction would send. That is the page's own URL with the username, password, the action name in ca, mode AjaxUpdate, the id, a browser tab id and a boot tick. I deserialize the reply as a list of string dictionaries. An Execute entry has a null id, which that type tolerates. This needs System.Text.Json in the file. The tests rely on a PostFormAsync helper on ServerFixture, so I still need to check that it exists and returns the body as a string, and add it if it doesn't.

The tests should pin down two outcomes. A wrong password must produce an Update for that same id whose data contains "Invalid username or password". The right credentials must produce an Execute whose data navigates to a=Home. I check membership rather than exact sequence, so unrelated style or script entries in the reply don't break the test.